In the customer return order list, setting today as the end date drops orders placed today, so users can't see the current day's returns. Also, when the reminder list is asked to include overdue items, an order whose reminder time has already passed is still left out until a set number of hours has gone by. It should be listed as soon as its reminder time is past, however many hours that is.

The end-date filter in the list query compares OrderDt < OrderDtEnd.Value. The picker's value is a date, so with today chosen the bound falls at the start of today and every order from today is excluded. I plan to compare against the end of that day using GetEndDateTime, with OrderDt <= endDt. That is better than adding a day by hand, because it makes "up to and including the chosen day" explicit. Choosing yesterday should still exclude an order made today.

The reminder query (probably the one behind GetRemindProductList) adds the overdue condition as an OR, DiffHours > hours || RemindDt < now. But it sits after an unconditional DiffHours > hours conjunct, so the overdue branch can never widen the result. I'll drop that redundant conjunct.

The test then needs to cover four cases. An end date of today should give one row, and an end date of yesterday should give none. A call with hours 5 and the overdue flag set should contain NSC-A, and the same call with the flag cleared should not. The List<int> argument needs System.Collections.Generic.